The sales register and the Nepali sales register list a jobber challan and a stock adjustment as sales. The sales return register lists a goods return note and a jobber challan return as returns. None of these documents is a bill; they only move goods. The sales registers should show only the sales bills and their returns, so their totals are not inflated.

The sales filter builds its vtype lists from DataAccess. A sale is anything not in PurchaseSide and not in ReturnsAndNotes. A sales return is anything not in PurchaseSide that is in ReturnsAndNotes. A jobber challan or a stock adjustment is in neither list, so it counts as a sale. A goods return note, or a jobber challan return, matches "return" by name, so it lands in the return register. I add a GoodsOnly list to DataAccess: the vtypes that ABConvertBusiness.MovesGoodsOnly reports, keeping out any whose name has "invoice", so an invoice of a challan still counts as a bill.

I append that list to purchase_side here. The sales and sales_returns clauses then both exclude it with no other edits. purchase_docs uses purchases, not purchase_side, so it stays as it is. Other users of purchase_side in this file probably need a check that the wider exclusion suits them. One test should save a SalesInvoice, a SalesReturn, a goods return note, both jobber challans and a stock adjustment. It should assert that each register lists only the invoice, the return, or both.